Two faults need fixing in the target-system wrapper. When an operation fails with an exception that has no inner exception, callers get a NullReferenceException instead of the real message. For example, a device reporting version "11" should give the "Failed to compare versions" error from SetNextDefaultMonitor. Also, a disposed TargetSystem keeps polling the device. Both behaviours should be fixed and covered by tests.

Almost every catch block in the wrapper rethrows as a UCTException built from ex.InnerException.Message. That assumes the failure is always wrapped. One comment even notes that without an inner exception the catch itself throws a NullReferenceException, which hides the real message. A version string the comparison cannot parse probably throws directly, so SetNextDefaultMonitor shows the null-reference error. I will fall back to the exception itself when there is no inner one. I will not switch everything to ex.Message, as the one odd wrapper does, because callers and tests rely on the inner messages where those exist.

For disposal, I will add a _disposed flag so a disposed instance stops polling. I still need to check exactly where the poll loop reads that flag. The test connects, disconnects, then creates and disposes a fresh TargetSystem. After a pause it counts "Get CIM_AssociatedPowerManagementService" requests, then checks the count stays the same after a second pause. The version test reuses the existing default-monitor test: it disconnects first, then starts a StandIn with "--version" "11" and asserts the exact message.